The UI test classes each repeat the same small helpers. EditMenuTests, NewMenuTests and OtherTests each have a private OpenTab that opens Form1 and switches TabControl1 to their tab, differing only in the index. Three classes also define their own Item lookup for a ListView row by text, with signatures that do not match: some take the form, one takes the list. EditMenuTests writes the same lookup inline instead. Opening a form on a given tab and finding a row by text should work one way in every test class, so new tests do not copy these helpers again.

Right now every tab-specific test class opens Form1 through the shared OpenForm in the Driver module and then sets TabControl1.SelectedIndex itself inside a private OpenTab. EditMenuTests uses index 1, NewMenuTests index 2 and OtherTests index 4. The Item lookups have drifted apart. AddMenuTests has Item(form, text), hard-wired to ListView1. NewMenuTests has Item(form, text), hard-wired to ListView4. OtherTests has Item(list, text), which takes any ListView. EditMenuTests has no helper and writes the Items.Cast(Of ListViewItem).First(...) chain by hand inside SelectType. The same helper name means different things from file to file, and that is the real friction.

The cause is simple. The Driver module gives the tests a form but not a form on a chosen tab, and it gives no way to find a row. So each class filled the gap locally. I want both pieces in Driver, where OpenForm and Texts already are.

For opening, I make the tab an optional parameter of OpenForm with a default of 0, and set SelectedIndex after Show and DoEvents. That keeps the order OpenTab used: show, pump messages, then switch tabs. Any caller that passes nothing, such as AddMenuTests, gets index 0. One thing I still need to confirm is that setting SelectedIndex to 0 when the form is already on tab 0 raises no extra change event that a test might notice. Setting a TabControl to its current index should not fire SelectedIndexChanged, but that is worth a quick look. I considered a separate OpenTab in Driver, but one function with an optional argument is smaller, and the call sites read clearly as OpenForm(1), OpenForm(2) and OpenForm(4).

For the lookup, I take the shape OtherTests already uses: Item(list As ListView, text As String). The form-taking versions each bind to a single list, so they cannot be shared. Taking the list works for ListView1, ListView3, ListView4, ListView7 and the rest. Callers then have to name the list, for example Item(form.ListView4, ".txt"), which is a little longer but states which list is meant. If no row matches, the behavior stays the same, because First still throws.

Several things have to change together. I remove the private OpenTab from EditMenuTests, NewMenuTests and OtherTests, and the private Item from AddMenuTests, NewMenuTests and OtherTests. A private Item left in a class would shadow the module function, and the form-taking versions would break the call sites. Each caller then moves to the new signature. SelectType in EditMenuTests keeps its name and now calls Item(form.ListView3, text). SelectNew in NewMenuTests matches by Tag, not by Text, so it stays as it is. In NewMenuTests, the later lines that set SelectedIndex to 0 and then back to 2 are test logic, not setup, so they stay as well.

There is nothing new to test here, since this only restructures the test code. The existing tests are the check. Each one should still land on its tab: the EditMenu tests rely on ListView3 and ListView9 being filled on tab 1, NewMenu on ListView4 and ListView5 on tab 2, and Other on ListView7, ListView8 and Button18 on tab 4. They should pass exactly as before, and any tab-loading side effects should happen at the same point in each test.